The plotter has three problems. The PathIncrement setter accepts zero or negative values, because it validates the current value rather than the new one. Plotting can loop forever when the x increment is not positive. Computing the y range fails when no point was sampled. Setting a bad increment should be rejected, and plotting and range lookups should behave sensibly.

The PathIncrement setter compares _pathIncrement to zero, not value, and a comment even admits this. A bad value is only caught on the next assignment, and a first bad assignment goes through. It should test value. In the sampling loop, x advances by GetXIncrement() while x <= toX. If that step is zero or negative, x never passes toX and the loop never ends. I skip that function with continue rather than throw. That matches how the loop already moves on, and I still need to check how GetXIncrement derives its value. In the range computation, when no point is sampled, min probably stays above max. Building a DoubleInterval from that is probably invalid, or the length test misreads it. So I return null before constructing it, and keep the zero-length check for flat curves.

Tests should cover these cases. Setting PathIncrement to 0 or a negative value throws ArgumentOutOfRangeException, including on the first assignment. A non-positive step terminates. An empty sample set yields a null range.